The per-tool view models are losing their CuttingDiameter, CuttingLength, ShankDiameter and CornerRadius members. The tool wizard pages still need to react when those fields are edited, so that shoulder, arbor and depth values keep following them. The code should build without those members.

In the spot drill page, ValidateEditFieldInput checks the incoming fieldName against nameof(TlToolDrillViewModel.CuttingDiameter), ShankDiameter and CuttingLength. When the cutting diameter changes, the arbor diameter follows the overall diameter, but only while creating a tool and before the shank has been edited. A shank edit sets arborModified. A cutting length edit raises the shoulder to the cutting depth when the depth is greater. nameof only compiles while the member exists on the named type. Once these properties leave the view models, every such reference breaks, even though the field name that arrives at runtime is still the same string.

I'll compare against the literal names instead. The strings are identical to what nameof produced, so behaviour is unchanged. I could point nameof at some other type that still exposes the property, but that would tie the pages to an unrelated type just for a name. The same swap is needed in the end mill, barrel, thread, slot and hybrid pages. References to members that stay, such as ProfileRadius or TaperAngle, keep nameof. The risk is a typo that silently stops matching. Tests should pin down three things: arbor following the diameter while creating, the shank edit freezing the arbor, and the cutting length edit raising the shoulder.